Each game over captures a new full-screen screenshot for the share and game-over views. The previous screenshot texture is never released, so textures pile up in memory over a session. Only the newest screenshot should be kept. Sharing must still work after a later game over.

The screenshot coroutine waits for end of frame, then assigns a fresh Texture2D the size of the screen to CurrTextureScreenshot and reads pixels into it. The old texture is simply dropped. Unity does not garbage-collect native texture memory, so every game over leaks a full-screen RGB24 texture. Only the newest screenshot is ever shown or shared, so I plan to Destroy the existing texture just before allocating the new one, and only when the field is non-null. That is simpler than tracking every consumer and freeing it when its view closes. Anything that still holds the old reference probably needs a check, but it should be replaced by the next capture anyway.

The test J29 should pin this down. It reaches a first game over and shares, then keeps a reference to that texture. Next it goes home and continues a saved, jammed 4x4 board to reach a second game over. It asserts that the first texture is now destroyed (Unity's bool conversion reports false) and that sharing still produces the same message. To reach that second game over, the flow through the tutorial and grid code has to hold up: the soundManager may be null, the _cantBe cell may be empty, the looping hand sequence has to be killed, and the release has to be read in Update.